Recurring events that are set to count from when the last breast-feed or sleep ended are measuring from when it started, and events set to count from the start use the end. The reminder interval should start from the moment the user picked, so that reminders fire at the expected time.

GetIntervalStartFromActivity only takes the end of a breast-feeding or sleeping entry when a recurring event's RecurringEventIntervalStartMethod is ActivityStartedAt. In every other case it falls back to OccurredDate. That is the wrong way round. A user who picks "from when it ended" gets the start time, and a user who picks "from when it started" gets the end. The fix is to branch on ActivityEndedAt instead. Then ActivityStartedAt falls through to OccurredDate, which is already the start of the activity. The summary comment makes the same mistake, so I am correcting it too. I am not adding a second explicit branch for the start case, because the default already covers it.

The body still matches on the runtime class name, so renamed model classes would silently get OccurredDate. I am not touching that here. A test should use a breast-feed lasting 30 minutes and a sleep lasting an hour, both starting at 08:00. With ActivityStartedAt both should give 08:00. With ActivityEndedAt they should give 08:30 and 09:00.